Profile loading in the emote code has three problems. A profile file that cannot be read is still reported as loaded. A character that has no motname rows makes the body and dif table loading throw. GetMotionID returns only success and never hands back the motion id it looked up. Callers need an honest load result, profiles that tolerate characters without motions, and the actual motion id.

Right now LoadFromFile ignores what et.LoadFromFile returns and passes ReadInfo's result straight back. A missing file therefore reports true. GetMotionID takes id by value, so the id it looks up is thrown away. In the chara table, mot is declared with no initializer. A character whose motname section is empty keeps a null list, and both LoadDifTable and LoadBodyTable walk every character's mot list and fail on it. My plan is to give mot an empty list by default, which is simpler than adding null checks in each loader and also covers objects built on deserialization. I will change id to an out parameter and return ReadInfo(et) && loaded. I still call ReadInfo even when the load fails, so the tables are left empty and consistent rather than half-built.

Changing to out breaks any caller that passes a plain string, so I need to check the call sites. The related inertia list types probably want the same default initializers, and the view config Unload should clear its maps so a second load works. Tests should check three things: a missing file returns false, a profile where one character has no motions still loads, and GetMotionID returns "1" through out.